The BOQ item headers query ignores the caller's filter. Only the BOQ id and the exclusion of specific items are applied, so users who ask for a filtered set of item headers get every non-excluded item back. The filter should narrow the results as intended.

Right now the BOQ_ITEM_HEADERS statement gets two positional parameters, iBOQID and sExcludeClause. Nothing else reaches the SQL, so even though sFilterClause is available in this method, it never narrows the rows. The statement has a single slot for extra conditions, and the exclude clause fills it. One option is to add a third positional parameter. That would mean changing the SQL bank template and every caller that builds parameters for this statement. Instead I'll concatenate sFilterClause onto sExcludeClause in the existing slot, which leaves the template and the parameter count alone. I also need to update the comment, since an empty slot now means no exclusion and no filter.

This only works if each clause is a complete fragment, such as one starting with " AND ...", and if sFilterClause is an empty string or null when there is no filter, since C# string concatenation treats null as empty. I still need to check how both clauses are built so they join cleanly. Tests should cover four cases: filter only, exclude only, both together, and neither, where the last should give the same result as today.